The GDPdU export for tax auditors has no automated test. Nothing checks that GDPdUExport.bCreateExport picks only the rows of the requested periods and division, leaves out disabled columns, formats amounts and dates correctly, writes a matching index.xml, stores the zip and removes its temporary folder. Nothing checks either that a misconfigured export fails cleanly instead of storing a broken archive. I want a test that runs the export end to end against seeded configuration and data, so that regressions in this audit-relevant output are caught.

The test class already covers several accounting tool jobs against a live session. Each one seeds its own rows, runs the job and compares a flattened string of the result. The GDPdU export is not covered. As far as I can tell from its parameters, it probably reads the export tables and columns configured for the requested groups, writes one CSV per table, builds an index.xml that references the GDPdU DTD, zips all of it, stores the blob in tdGDPdUExport.ExportFile and reports the size in lZIPSize. I follow that same pattern here: a seeding helper that first deletes what it is about to insert, so the test can be run again, plus a helper that builds the parameter object.

The seed data is chosen so that each assertion settles exactly one rule. I insert periods 2029001 through 2029012 with real start and end dates. I add three journal rows in March, April and July, and request 2029001 to 2029006, so the July row has to drop out. One amount is 800.456, so rounding to lValueDecimals 2 becomes visible. Another is a plain 150, which shows whether whole amounts get padded. One text contains double quotes, which the export probably turns into single quotes inside its own quoted text field. One column is disabled, one column has no NameExport, and the table carries an SQLFilter limited to the GD29 document numbers. For the group list I pass "29, x", which probably checks that a stray entry does no harm. That is my reading of the intent and I should confirm it in the parameter parsing.

Output formatting depends on the culture, so I switch the thread to de-DE around the call and restore it in a finally block. With de-DE I expect dates like 01.03.2029, a comma as the decimal separator, a header that falls back to the column Name when NameExport is null, and a trailing semicolon on every data line. I strip carriage returns before comparing so line endings don't matter. The temporary folder gets a GUID in its path, which keeps runs apart. I also assert that the folder is gone afterwards. The DTD is written into a fixed temp folder so the export has a file to copy into the archive.

From the stored blob I read the zip entries and expect exactly the DTD, index.xml and journal.csv. Comparing the blob length with lZIPSize checks that the reported size matches what was stored. In index.xml I check that the doctype names the DTD, and that the validity end is 30.06.2029, which comes from the end date of period 2029006. The primary key should be exported as "Nr". The variable column descriptions should be Datum, Soll and Text in order, with the key column and the disabled column left out. The numeric accuracy should be 2.

The second half covers the failure path. I reseed with a null table description and run the export again. It should return false and report "Konfiguration fehlerhaft: tsEntities.ItemDescription", and no tdGDPdUExport row named "GDPdU 29" may exist. That shows the archive record is only written after the configuration has been validated.

Only the test file changes. If an assertion fails, for example on the padding of 150 or on the quote replacement, I have to decide whether the test is wrong or the export is. I will not adjust the expectations just to make a bug pass.